On the glass-invoice form (Vidrios mode), pressing Aceptar with a line that has a quantity but no product does not save properly. The incomplete line should simply be dropped and the invoice saved with the remaining lines, its header total and stored lines matching only those. Users often leave a stray quantity on a blank row, so this must not stop the invoice from being saved.

The Aceptar validation scans the grid rows up to a bound `i`. When it finds a row with a quantity and no product, it calls `Grid.Rows.RemoveAt(j)`, refreshes, and jumps back to `sigcant` to restart from row 0, because removing a row shifts the later ones up and continuing with `j` would skip the row that moved into its place. The restart is right, but `i` keeps its old value. So the new pass still runs one row past where it should. It probably reaches the grid's new-row placeholder or indexes past the end, and Aceptar then fails or saves wrongly. The fix is to decrement `i` before the `GoTo sigcant`, so each restart covers one row fewer. I will keep the restart-from-zero approach rather than switch to a backward loop, since the rest of that routine's flow is built around `sigcant`. I will also update the comment so it says why the bound shrinks.

The test should reproduce the failing case. It turns on VIDRIOS in Conf.ini and opens an invoice for client 1. It enters one real line of 2 × SIL-1, then adds a second row with a quantity of 4 and no product, and accepts. It should check that FACTURAS_CAB holds a TOTAL of 170 for that client and that FACTURAS_PART has exactly one row. That shows the stray line was dropped and not saved, and that the save still went through.